Adding or inserting a point on a cross-section curve at a spot that lies outside every slice fails instead of creating the point. Such a point should be kept where the user placed it, unprojected, and belong to the curve's cross section.

Both XSectPointPolyline constructors pass slice.CrossSection to the base constructor. The curve code finds the slice with _findSliceForPnt, which returns null when the section reports no slice containing the point. The curve code is gaining null checks around projectPntToSlice so that such a point stays unprojected. Even with those checks, building the point would still dereference the null slice in the constructor's base call. The curve is always passed in and carries the owning cross section, probably the same one the slice would report. Taking curve.CrossSection removes the dependency on the slice without adding a separate null branch.

_slice is still stored and may now be null. I need to check the members of this class that read _slice and confirm they tolerate null. A test should add, and separately insert, a point outside all slices on a curve. It should verify that no exception is thrown, that the point's CrossSection is the curve's, and that x and y keep their unprojected values.